The loops in SolutionManager that build the solution visuals use single-letter loop variables, `b` for each beam container and `c` for each function-object container. A reader has to look back at the collection to know what they are, and `c` does not even match "obj". The variables should be renamed to something readable. Rendering behaviour must not change.

When `_isCreated` is false, this method loads the beam scheme and the object scheme for the given world and level. For each beam it builds a SplineRenderNode from the beam's shapes. For each object it builds a RectangularRenderNode and uses the object's position, objectType and forvard fields to pick the material, the size and the direction. Right now the loop variables are `b` and `c`. Nothing is broken. The names just make the body harder to scan, especially the object loop, which reads `c.objectType` and `c.forvard` several times.

I'm renaming them to `beam` and `obj`, after their collections `beams` and `objs`, and updating every use inside each loop. I'm leaving the misspelled `forvard` field alone, because it belongs to the container type and renaming it would reach other files. The same goes for the fields `splineNode` and `rectNode`, which are reassigned on every iteration. The new names should not shadow any field or local in this class, but I'll check that before building. Nothing outside these loop bodies refers to the old names, so there's no other change to make. I don't plan a test. A compile plus a quick look at a level's solution view should confirm the beams and planes still render as before.